The security framework code has small redundancies that make it noisier than it needs to be. Examples are a local variable that only forwards the Token property, and a cache-key constant built by concatenating two literals. Clean these up so the code reads plainly, with no change in behavior.

In this file, the parameterless AuthenticateRequest copies this.Token into a local and then passes that local to the string overload. The local adds nothing, so I can pass Token directly. Reading the property once is the same either way. Further down, the key for the last token per sub-id is declared as a const made from two joined literals, "last_token_for_" plus "{0}". The compiler folds those into one string anyway, so writing it as a single literal yields the same format string for String.Format with InvariantCulture. The subId guards and the removal of the old session from SessionCacheInfo stay as they are.

Similar cleanups are going into sibling files in the same pass: inlined returns, shortened StringBuilder and format arguments. So the work is consistent tidying. Since behavior should be identical, existing authentication tests should pass unchanged. A test worth keeping is one that checks the old session is evicted when a new token is issued for the same subId.